When I switch films, or when the film list is rebuilt, the poster fade for an earlier film keeps running. The box can end up showing the wrong film's poster. The fade should give way as soon as another film's poster is asked for, so the current film's poster is the one that stays.

The poster routine opens a bitmap from Statics.SystemPath(TFilmPic). It then steps the opacity from 0.1 in 0.1 increments while DbOpacity <= 1, setting PicFilm.Image to a faded copy on each step. Because each step awaits, a second call can start before the fade ends. Nothing stops the older loop, so it keeps painting its own bitmap over the newer one. Under Mono, FilmView.Nodes.Clear selects each node it removes, which fires a burst of such calls. The poster left in the box is whichever loop paints last, not the last film selected.

I'll capture TFilmPic into a local `pic` at entry. The loop then continues only while `pic` still equals TFilmPic, so a superseded fade simply stops, and the latest request's loop is the one that finishes. This needs no cancellation token or extra state. A test should pin down that rapid successive selections leave the last film's poster shown. It should also check that a single selection still runs all ten steps up to full opacity.